In the player stats update, the local boolean that records whether hunger, thirst or oxygen drained health this tick is called `flag`. That name says nothing, so the regeneration condition is hard to read. Give it a name that states its meaning, with behaviour left unchanged.

The update method sets `flag` to true whenever Hunger, Thirst or O2Level is at or below zero and health is reduced for it. After the death check, `flag` gates the regeneration branch, which only runs when `flag` is false, Health.CurrentValue is below 50 and the character is not dead. A reader has to trace every assignment to learn what `flag` means. I'm renaming it to `isLosingHealth`, which reads naturally in `!isLosingHealth && Health.CurrentValue < 50`. Splitting it into three separate condition checks or a helper would add churn for no gain.

It is a pure local rename: the three assignments and the one read all change together, and nothing outside the method can see the variable. No other file needs edits. A regression test should confirm that health still does not regenerate while any drain applies, and does regenerate below 50 when none applies.